The level editor's code has two naming problems that make it harder to read. The field that tracks whether keyboard-shortcut hints are shown (toggled with F1) is misspelled as "shortcurts". In the routine that switches level mode, a local flag named for "model mode" is actually true when the editor is in player mode (level mode 1). Readers can easily misread which board controller gets enabled and which background colour is used. Please correct both names so the code says what it does. Editor behaviour must stay exactly the same.

Right now the editor keeps a private bool `_showShortcurts`. F1 flips it in `Update`, and the GUI code reads it to append shortcut hints to labels: " [F5]", " [F6]" and " [F7]" on the Level/World/Tools tabs, " [F2]" and " [F3]" on the model/player toggles, and " [F4]" on the Reset button. The spelling is just a typo. Because the field is private, renaming it to `_showShortcuts` only touches uses inside this class. I still need to find every read and write here so none is missed and the build doesn't break. Other scripts can't reach a private field, but a serialized field is the exception, so I should check whether anything serializes it. As a private field with no attribute, it probably isn't serialized by Unity, so no scene or prefab data should depend on the name.

The more important problem is in `ForceChangeLevelMode`. It stores the incoming value in `_levelMode`, then computes `bool modelMode = (_levelMode == 1)`. In the GUI, level mode 0 is labelled "model" and 1 is labelled "player", and `LevelMode = 1` is set by the "player" toggle. So the variable called `modelMode` is true exactly when the editor is in player mode. The body matches that reading. When the flag is true, `GameBoardController` is enabled and the header reads "player mode". When it is false, `EditorBoardController` is enabled, `_moves` is cleared and the header reads "model mode". The logic is correct and only the name lies, which invites someone to "fix" it by inverting the condition and break the editor.

I'm renaming the local to `playerMode` rather than changing the comparison to `_levelMode == 0` and flipping every branch. A rename keeps each condition and assignment exactly as it is, so the behaviour is unchanged by construction. Inverting the test would mean rewriting the enables, the if/else and the colour ternary together, with more chances for a mistake and no gain. I'm also not introducing named constants or an enum for the modes. That would be a wider change than the confusion calls for.

After the rename, `GameBoardController.enabled = playerMode` and `EditorBoardController.enabled = !playerMode` read naturally. Clearing `_moves` sits under `!playerMode`, which is model mode, matching the "model mode" header text. The background colour expression becomes `playerMode ? ResultColor : OriginalColor`, with the same assignment as before: result colour in player mode, original colour in model mode. None of the string literals or key bindings change, so labels and shortcuts look identical to users.

Other files in this change probably carry the same spelling fix or related cleanups. I'll search the project for "Shortcurts" and for other places that treat level mode 1 as model, in case the same confusion exists there. If another script uses that misspelling in a public member, renaming it would need its callers updated too.

A test should fix the behaviour, not the names. With level mode 1, `GameBoardController` is enabled, `EditorBoardController` is disabled, the header says "player mode" and the camera background is `ResultColor`. With level mode 0, the reverse holds, the header says "model mode", `_moves` is empty and the background is `OriginalColor`. Pressing F1 should toggle the bracketed shortcut hints on the tab, toggle and Reset labels and nothing else. These checks pass both before and after the rename, which is the point.